The code refers to injection modes by many different names that do not match one consistent set, so the CSV export cannot tell which measurements are slug injections and which are constant-rate ones. Exports should use the right parameter block for each of the two modes.

The measurement CSV writer switches on `measurement.MeasurementSetup.InjectionMode`. Today it uses a `Stage` case, which shares the `default` branch, and an `Integration` case. The default branch writes the measurement-mode block, using the fluorescence mass unit for fluorescence. The other branch writes the `BaseInjection` line and the `BaseInjectionRate` line. That rate line carries the `TracerInjectionRate` and `config.UnitTQInjectionRate`. Other places that read the same property use yet other names, such as Volume/Flow, InnerTube/BothDirection, InjectionContant, Mass, ADC, Manual, TWO_LEVELS and PULSE. The code does not agree on what the modes are called, so this switch probably does not map onto the real two-mode model.

I am mapping the `default`-sharing case to `TQInjectionModes.SlugInjection` and the rate case to `TQInjectionModes.ConstantRate`. That way the injection-rate output goes with constant rate. I am keeping `default` on the slug branch, so any unexpected value still gets the slug block and never a rate line with no meaning. The same renaming has to happen in the plot models, the calibration items, the number converter and the field defaults. Amplifier-type comparisons such as `IV` and `Fluorescence` need the same check. A test should export one measurement of each mode. It should then assert that only the constant-rate file contains the injection and injection-rate lines.